A fence drawer without a WireframeShader never fills its outline. Instead it fails as soon as it checks the wireframe. Fences drawn in the Front or Left plane also get their 2D projection from the wrong pair of axes, so triangulation and UVs come out wrong. A plain drawer should fill a simple outline, such as a square, with a correct mesh.

Right now the Front case projects each vertex to (v.y, v.z) and the Left case to (v.x, v.y). That looks swapped. A front-facing plane should probably use x and y, and a left-facing one y and z. An outline lying in the front plane would then collapse when projected, and triangulation and UVs would go wrong. Separately, the wireframe setup reads wf.enabled with no null check, so a drawer with no WireframeShader throws as soon as it reaches that check. The baking gate calls GetComponent<WireframeShader>() on its own rather than using wf. That check can disagree with the field that is actually used underneath.

I will guard both places on wf itself. That skips baking until wf is set as well as during the first second after load. The rule that fewer than 3 vertices hides the wireframe then only applies when a wireframe exists. Alongside this, the generator needs null guards so an empty fence list leaves no current fence without crashing the buttons. A test should build a bare drawer with the square and assert the mesh ends up with 6 triangle indices.